The MyCopyTo methods on the structs in the BX_struct_space namespace are wordier than they need to be. Some fill a local variable through an object initializer and then return it on a separate line. Others declare a local and assign it on the next line. The noise makes these copy helpers harder to scan and review. Tidy them so each one reads directly, with the same fields copied in the same way. Behaviour, including how exceptions are swallowed during image copies, must not change.

Today _stuChParm.MyCopyTo and _stuPulse.MyCopyTo build a new struct with an object initializer, store it in a local s, and return s. BX_ImageInfo.MyCopyTo, BX_2ImageInfo.MyCopyTo and _stuReturnRes2.MyCopyTo declare s on one line and assign it on the next. One of these, BX_2ImageInfo, also has trailing whitespace on the declaration. None of this is wrong, but it is clutter in code that is mostly field-by-field copying.

For the two initializer-based methods I'll return the initializer expression directly, which drops the local completely. I can't do the same for the other three. BX_ImageInfo and BX_2ImageInfo fill s inside a try block and rely on s existing before the try, so that a swallowed exception still returns a partially filled copy. The comment on BX_ImageInfo says exactly that. _stuReturnRes2 sets its fields with later statements after constructing with the (0) argument. For these three I only merge the declaration and the assignment into one line, keeping s declared before the try, so that behaviour holds.

This is purely a readability cleanup. The set of fields copied and their order stay the same, so callers need no changes. If tests exist, they should check that each MyCopyTo still copies every field. For BX_ImageInfo, a test should also check that a null ImageBuffer still returns a copy with the earlier fields set and a null buffer, rather than throwing.